The customs declaration view model gives the overdue page no way to load a set of export declaration lines and show them. Callers can't replace the line collection, and nothing turns those lines into grid rows or opens the first line in the detail panel. The page should hand over its query results, see one grid row per commodity line, and see the first line's full declaration already selected.

Right now CustomscCollection has only a getter. Its comment says bound views keep the same instance, so contents have to be changed in place. GridModels is a separate collection, and ConvertModel picks the matching line by spxh, clones it into CdModel and raises a change notification. Nothing fills GridModels from the lines. Callers from another project would have to mutate the existing collection and build rows themselves. I'm adding a setter that raises PropertyChanged, so a fresh ObservableCollection from a query can be assigned and the bindings still refresh. That makes the old comment wrong, so it goes.

I'm adding a public CollectionConvertAndSetDetail. It clears _gridModels in place, since the grid is bound to that instance, and builds one row per line. Product name and spec are joined with a space through refStr, quantity with its unit, and price and amount use ToString. When at least one row exists it calls ConvertModel on the first one. An empty collection leaves CdModel as it was, which is an edge case worth noting. Tests should check the row order and values and that CdModel is a clone whose spxh is "1". They should also check that selecting an unknown Xh gives a null CdModel.